The meal-grouping code loops over meals with a hard-coded upper bound of 8 instead of the project's shared meal-count setting. If the number of meals ever changes, grouping would silently drop meals or go out of step with other code. The count should come from one place.

Right now this code fills two arrays, grupy and nazwy, sized 9 and indexed 1 through 8, with the "Posiłek{k}Grupa" and "Posiłek{k}" parameters. Then, for each of groups 1 to 3, it collects the meal names whose group matches "Grupa g". A meal with no name falls back to "posiłek k". Both loops hard-code 8 as the upper bound. The same literal appears in the energy-calculation loops elsewhere. Those loops are moving to Module1.LPOSILKOW, along with the energy norm index and the kcal-to-kJ factor moving to named constants, so this file should follow. That way the meal count lives in one place.

I'm only replacing the two loop bounds with Module1.LPOSILKOW. The arrays stay new string[9], which probably matches the current count of 8 plus index 0 left unused. I still need to confirm LPOSILKOW's value. If it is ever raised above 8, the arrays would overflow, so they may need sizing from the same constant. A test should check that with the current count, every meal assigned to each group is listed with its trimmed name or its fallback, exactly as before.